The block attribute tools are in the plugin but cannot be started from the command line. I want three commands for them: 123Attr to edit attribute values of the selected references in a table and replace text across all of their attributes; 123BlockExport to export the other references of a picked block to a text file, with chosen columns, column order, decimals and separator; and 123BlockAttributeManager to hide attributes, round them and reorder them on a selection. The hatch and linetype toolbar commands, the rectangle algorithm test and the two create-pipe commands should leave the command list.

The command class is a flat list of static methods, each with a CommandMethod attribute and a one-line body that calls into a command class, most of them handing it the active Doc. 123BlockExplode and 123BlockRotation already follow this pattern. Nothing registers the attribute editor, the block export or the attribute manager, so BricsCAD cannot reach them. I will add 123Attr, 123BlockExport and 123BlockAttributeManager beside the other block commands. They call Commands.Attr.Start, Commands.BlockExport.InvokeNew and Commands.BlockAttributeManager.Invoke. The last one probably wraps BlockAttributesManagerController.Start, which shows the dialog and writes visibility, decimals and order back to the references. I use these one-line forwards and keep the logic out of this class, the same way the other commands do it.

I will also drop the entries for 123HatchToolbar, 123HatchToolbarExportExtensionDic, 123LinetypeToolbar, 123LinetypeToolbarExportExtensionDic, 123RectangleAlgorithmTest, 123CreatePipe and 123CreatePipeUpstream. Before I do, I need to check whether HatchToolbar, LinetypeToolbar, the RectangleAlgorithmTest class and Sewage.Create.CreatePipe are still used elsewhere. If nothing else uses them, they become dead code or go away with related files. Any menu, CUI or script that calls these command names by string also needs a look. The other commands around them, such as 123NODExport, 123SewageShaft and 123KeywordTests, stay as they are.

The tests drive a real BricsCAD session through the command names. 123BlockExport on handle 3E must list "AW_Schacht : 3 BlockReferences" and write every reference except the picked one. The file must follow the chosen column order and decimals and use padding for an empty depth. 123BlockAttributeManager on 3E and 46 must hide the first attribute, round to one decimal and swap positions, including in the block rotated by 90°. 123Attr must edit cells and replace text. These tests confirm that each command name is registered and reaches the right entry point.